The ads manager does nothing at the moment. Applying ad settings creates no providers and sets up no banner, interstitial or rewarded handling. Consent changes never reach the ad networks, and the log helpers print nothing. The manager should create a provider for each network listed in the settings and start the ones that are new. It should keep providers it already made when the same settings are applied again, and pass consent to every provider. It should also log its activity with a clear prefix, so that the mediation setup can be run and diagnosed.

Today `CreateOrUpdateProviders`, `SetConsent` and the three log helpers have empty bodies. Nothing is ever built from `AdsSettingsData`, so `all_providers` and the banner, interstitial and rewarded managers are never set up. I will route the log helpers to Unity's `Debug` calls, each with an "AdsManager: " prefix.

For providers, I look up each network's factory with `AdsSettings.FindCreateProviders`. Before building anything, I reuse any existing `ProviderStatus` whose `info` equals the incoming entry. This means re-applying settings does not re-create or re-initialize SDKs that are already running. I considered building everything fresh each time, but that would probably initialize networks twice. A network with no factory still gets a `ProviderStatus`, with a null provider, so the per-type index lists in the settings stay aligned with the array. The providers log line then marks that entry " (none)" when its state is `NotEnabled`.

Each per-type manager is built with the previous one as its source, so the old one stops its interval loop. Only providers in state `None` get `Init`. Init completes through a callback that creates listeners on all three managers. That callback is static and reads `banner_manager` and the others, so those fields are probably static as well, which needs a look. After that I re-apply `EnableAds(enabled)` and call `rewarded_manager.OnEnable()`. `SetConsent` returns early when no providers exist yet, and otherwise forwards to each one.

This relies on other pieces: the `AdManagerBase` constructor and `CreateListener`, and `FindCreateProviders` itself. A test should pin down several things. Applying identical settings twice must keep the same `ProviderStatus` instances and call `Init` only once. An unmapped network must show " (none)". Consent before setup must be harmless. Listeners must exist once initialization reports back.